The mission test suite checks win and lose handling but says nothing about how sharks get spawned. A regression could slip through unnoticed: a mission picking the same spawner twice, spawning the wrong number of sharks, or a spawner ignoring its limit or its on/off switch. We want tests covering mission setup across scenes 2 to 6, and the spawner's own limit and toggle, so this behaviour stays stable as the code changes.

Today the mission tests stop after the player-lose path. That path asserts the PLAYER_LOSE pref and that gameOver stays false. Nothing checks the spawner side. MissionManager exposes activeSpawners and enemies, and each spawner has MaxObject, doSpawning and SpawnEnemy. I want two tests. The first is a theory over scenes 2 through 6, each with an expected count: 2, 3, 3, 2, 2. It sets ButtonNumber and NextMissionNum to 2 and loops over ten Random.InitState seeds, so a random pick that sometimes repeats a spawner gets caught. The assertions are that the distinct active spawners equal the count, that enemies.Count equals the count, and that the enemy positions match the spawner positions. Both sets of positions are sorted by x, so the order of picking doesn't matter.

The second test works on one spawner from StartMission(2). One more SpawnEnemy call brings the scene to two sharks. That suggests a fresh spawner caps at one shark, though the test only pins down the totals. Raising MaxObject to 2 and calling SpawnEnemy twice should add only one shark, for three in all. Then I turn doSpawning off, shoot one shark down, and call SpawnEnemy. The count should stay at two. Turning doSpawning back on lets it refill to three. ShootDown and StartMission are probably existing helpers in this class, but I still need to confirm they do what I expect.